The test helpers and job tests hard-code physics layer numbers like 6 and 8 for ship parts and destroyed ship parts. If the layer layout ever changes, the tests silently check the wrong layer. The tests should follow the game's own layer definitions.

Right now Scene.DistanceToNearestPart keeps only objects whose layer equals 6. Scene.Grounded overlaps a circle of radius 0.1 at the GroundCheck position against the mask 1 << 6. The job tests also build a wall on layer 6 and assert that a part sits on layer 6 before a smash and on layer 8 after it. GameHost already names these numbers as ShipPartsLayer and DestroyedShipPartsLayer, but those constants are private. That is probably why the tests copied the bare numbers.

The cleanest fix is to make those GameHost constants public and reference them. I'd rather not add another set of test-side constants, which could drift the same way. Looking the layers up by name at runtime is also more than this needs. The values stay 6, 7 and 8, so no behavior changes. The existing Grounded, distance and smash assertions should pass unchanged while now pinning the layers to the game's definitions. Other places that still use literal layer numbers need a look too.